When NPC and cutie avatars are set up in their squares, they are given a plain Left or Right facing from the previous direction. The avatar direction model now describes facings as front or back, left or right. These avatars should stand in the matching front-facing pose on the correct side, consistent with player avatars and the other scenes that place avatars.

Today NpcSquare has two setup paths, one for NpcAvatarAnimation and one for CutieAvatarAnimation. Both call SetUp and then set avatar.direction from AvatarAnimationDirectionExt.IsLeft(previousDirection). The result is BaseAvatarAnimation.Direction.Left or Right, and after that they play Stand. Those old side-only values no longer describe the facings we want. PlayerSquare, the AvatarSquare move completion, DuelAvatar, the team showdown avatars and BenchWipeAnimation all move to FrontLeft, FrontRight, BackLeft and BackRight. So NpcSquare has to follow, or NPCs will stand differently from players.

The mapping stays simple. Left becomes FrontLeft and Right becomes FrontRight. A standing avatar on a square faces the viewer, so the front variant fits. I keep IsLeft(previousDirection) as the test because it already reduces any previous facing to a side. I change both branches in the same way so NPC and cutie stay in step. I should probably check that NPC and cutie animations have front-left and front-right Stand clips. A test should confirm that a left-ish previous direction gives FrontLeft and anything else gives FrontRight, for both avatar kinds.